Tidy up the OSS upload handlers. The posted-file variable is named `fileDatas` even though it holds a single file. The result of `ossClient.PutObject` is stored in `re` in two places and never used. This clutters the sample code and may produce unused-variable warnings. Behaviour should stay the same.

The handler reads the upload from `context.Request.Files["Filedata"]` into `fileDatas`. It checks for null, builds the object name from `"pic/"` plus `GetLeafName` of the file name, and uploads the input stream with `PutObject`. The return value lands in `re`, and nothing in the visible code reads it. The plural name suggests a collection, but it is a single `HttpPostedFile`, so I rename it to `fileData` everywhere it appears. The form key "Filedata" stays as it is, because clients send that name.

I drop the `re` assignment rather than logging or returning the result. That keeps behaviour unchanged. `PutObject` still throws on failure, and the ACL lookup that follows still runs. The FileUpload1 page has the same unused `var re = ossClient.PutObject(...)`, so I clean it the same way. There is nothing new to test. I'd only confirm both pages still compile and that an upload still yields the same URL response.